Before play starts, a level sits in a pre-gameplay state behind the loading window and then the briefing. Only a mouse tap is currently covered for starting play once both are closed. A gamepad player needs the same guarantee: input while either window is open must not start the level or carry over afterwards, and a gamepad press after both close must start it just as a tap does.

The existing test in this class drives a mouse press and release and checks the pause state and the level_start log line, so the tap route is pinned. Nothing pins the gamepad route, which goes through InControl rather than Unity's mouse input. That leaves room for a D-pad press made during loading to be ignored after the windows close, or to be latched and start the level late. I want a test that proves the gate treats a gamepad like a tap. This needs no change to game code, only a using InControl line in the test file.

Using LevelHost with SmallLevel, I load the level, attach a fresh InputDevice through InputManager, hold DPadLeft, and tick 30 frames with RunUntil(() => false, 30). The state must still be PreGameplay. I then release the button, click Continue on LoadingLevelWindow and Play on BriefingWindow, and tick 60 more frames. The state must still be PreGameplay, which shows the earlier press was not stored. Finally a new DPadLeft press must reach GameState.Gameplay within 5 frames. Releasing the button before closing the windows makes the last press a clean new edge, so the test does not depend on how a button held through the transition is handled.